When HomeExporter is started on its own, it has no way to receive the aliases that ExportConfigRunner would normally set for a pipeline's steps. A step whose arguments refer to an alias, such as the Record process writing the current item's name, cannot be tested or driven standalone. The config has to hard-code the value, which defeats the point of the alias. Standalone runs should accept alias values on the command line as $ALIAS=value, so that `$ITEM=chair` resolves inside the pipeline the same way it would under the runner. The usage text should document this.

Today HomeExporter's argument loop picks out -pipelinename, -group and -log. Everything else falls into the default branch, which ignores it on the assumption that it is just -silent. The pipeline then runs against services.GetStringResolver() as is. Standalone, that resolver only has whatever the hosted services set up, so nothing the runner would normally supply per item is defined. That is why the test config had to bake "chair" straight into the Record process's argument instead of using $ITEM.

The least invasive fix is to treat any leftover argument starting with "$" as an alias and collect these in a list. Before executing, I fetch the resolver once and feed each entry to resolver.AddRawAlias, then pass that same resolver to pipeline.Execute. I put the check in the default branch rather than adding a named switch case, because alias names vary. That keeps -silent and unknown flags behaving as they did. AddRawAlias probably parses the "$NAME=value" form itself, so I pass the raw string rather than splitting it here. I still need to confirm how it handles a value containing "=" or a malformed entry. The usage message and the class summary both need the [$ALIAS=value]... form added.

On the test side, the Record process argument becomes $ITEM and the standalone group test passes $ITEM=chair. The existing assertion that out/record.txt contains "chair" then pins down real alias resolution instead of a literal. The other checks stay as they are: lights.txt is absent when only the Meshes group runs, and the log contains a Warning entry. A shell could expand $ITEM before the exporter sees it, but the test starts the process directly, so the argument arrives unchanged.